In the uninstall window's constructor, the top-level layout container is a Grid with two rows, but its local variable is named `stack`. That name suggests a StackPanel, and a real StackPanel named `content` sits right beside it. This misleads anyone reading or editing the layout code. The variable should be named for what it is, with no visible change to the window.

Right now the constructor builds a Grid with a margin and two rows: a star row for the body and an Auto row for the footer. It puts the `content` StackPanel in the first row, puts `footer` in row 1, and assigns the Grid to `win.Content`. The Grid is held in a variable called `stack`, while the actual StackPanel is called `content`. That is backwards enough to trip someone up when they adjust rows or move children around.

I am renaming it to `layout`, which describes its job as the outer frame without claiming a panel type. I considered `grid`, but that is easy to confuse with `footer`, which is also a Grid. This is a pure rename of a local variable. Every use must change together: the row definitions, both `Children.Add` calls, and the `win.Content` assignment. The margin, row sizes and child order stay exactly as they are. The only check needed is that the file compiles and the window looks and behaves the same, including Escape closing it when not busy.